In FastConnect, the field that holds the version read from the first listed game is named just `v`. That makes the version check hard to follow next to `Application.version`. The field should get a descriptive name so the code reads clearly, and matchmaking behaviour must not change.

FastConnect keeps a private string field `v`, which starts as string.Empty. When at least one game is listed, it calls TryGetValue("v", out v) on the first game's Properties and compares the result with Application.version. The field name is the same as the property key, so a reader cannot easily tell the stored server value from the lookup key. I am renaming the field to `serverVersion` and leaving the "v" key string alone, because that key probably has to match whatever code sets the game's properties. The edge case stays as it is: when the property is missing, TryGetValue sets the field to null, and null counts as a mismatch. I am rewrapping the comment to use the new name.

The field is private. Any other reference to `v` inside this partial class, including its other parts, still needs a look so nothing is left dangling. The same cleanup is going into other scripts in the project, such as `a`/`v2` in Game and `success1` in leaderboard, so those renames go in together. Since this is a rename only, a test just needs to confirm that a matching version still takes the join path and that a missing or different "v" does not.